In the page fragment that loads hyperlinks for the current entity, the local that holds the sorted, renumbered links is called `instanceList`. That name says nothing about what the list holds. It should have a descriptive name so the loading and renumbering code reads clearly. Behaviour must not change.

Right now the code fetches links with `_hyperlinkService.GetBy(_initialEntity?.ID)`. It orders them by `DisplayOrder`, breaks ties by `Url`, and materialises the result into `instanceList`. It then renumbers each `DisplayOrder` from zero and assigns the list to `_viewModel.HyperlinkList`. The name `instanceList` is generic. A reader has to trace back to the service call to learn that it holds hyperlinks. I'm renaming it to `hyperlinks`, which matches the loop variable `link` and the view model property. This belongs to a wider naming tidy-up, such as spelling out `miResId` as `menuItemResId` elsewhere. I'm keeping it a plain rename rather than restructuring the sort-and-renumber logic.

The variable is local, so only its three uses in this method need updating. The sort keys, the renumbering from zero and the assignment all stay exactly as they are. No new test is needed. Any existing check that duplicate or sparse orders such as 3, 3, 7 come out as 0, 1, 2 should still pass.